A tutorial's state does not come back after a profile is saved and loaded again in the deprecated profiles system. The overall "is over" flag and the list of completed steps are written but never read back. Players who finish a tutorial, or part of one, see it again on the next run. Loading should restore both exactly as they were saved.

The tutorial converter writes its extra data through WriteAdditionData: an "is_over" flag and a "steps" array whose items carry "name" and "is_over". It has no matching ReadAdditionalData override, so on load that data is dropped and the field keeps its prefab defaults. I'll override ReadAdditionalData in this converter and have it mirror the writer's keys. I'll build a new list of FieldTutorialStep and assign it to Steps as a whole rather than merging into the existing steps, so stale prefab steps cannot linger. If the target is not a FieldTutorial or the container is not a JObject, I'll return null. A missing "steps" array becomes an empty list. A missing "is_over" would still throw on the bool cast, and I accept that because the writer always emits it.

The test should save a profile whose tutorial has IsOver set and one step named "tap". It should then load that profile through a fresh manager and check the flag and the step name. This should cover both the debug JSON build and the release build. While I'm at it, the other field types should be checked in the same test.